The node panel updates only the on-screen controls, not the node model it edits. Unchecking the sim connection indicator sends the frame, but the node keeps its old indicator pin. Clearing the EEPROM unticks the MCP extension box, but the node still reports MCP extension enabled. The node model should match what the panel shows and sends.

The sim connection handler builds the 0x0F frame with the chosen pin value and sends it through the gateway. Then it only toggles whether the pin selector is enabled. It never writes that value back to the node, so after unchecking, `SimConnectionIndicatorPin` still holds the old pin (7 in the test). The clear-EEPROM path unticks `mcpExtCheckBox` while `_clearingEEPROM` is set. That is deliberate, so the handler returns early and sends no frame. The side effect is that the handler's own model update is also skipped, which leaves `MCPExtEnabled` true.

My fix sets `SimConnectionIndicatorPin` to the sent value right after sending. In the EEPROM path I set `MCPExtEnabled` to false explicitly. Running the handler there instead would emit an unwanted frame. The tests should check that the pin drops to 0 after unchecking, and that `MCPExtEnabled` is false after the clear while still no frame follows.